The graph and node-layout calls in this layout code use short, meaningless method names: `AXLM()` and `zXLx()` on the graph, and `yX1m`, `VX1L` and `qX1N` on a node's `Layout`. A reader cannot tell what any of them does without looking it up. That makes the geometry code, such as how a node's box is padded or centred, hard to review and easy to misuse. These methods should have descriptive names that say what they do. Behaviour must stay exactly the same.

In this file the graph is walked twice. `originalGraph.AXLM()` gives a cursor over nodes for the ring loop, and `zXLx()` gives a cursor over edges for the pass that checks `originalPlanarization.v2OG(edge)`. Node geometry goes through three layout calls. `yX1m(w, h)` sets the size, `VX1L(x, y)` places the centre, and `qX1N(x, y)` places the top-left corner. I can work this out only from how the calls are used: mode 0 pads by a quarter of the spacing on each side and then positions at `minX - spacing * 0.25`. I will give them self-describing names: `Create_Node_Cursor`, `Create_Edge_Cursor`, `SetSize`, `SetCenter` and `SetLocation`. The same calls appear in several related files, along with `XXLA(1, 1)` for creating a sized node and `Ymm` for copying edges to a list. Those become `CreateNode(1, 1)` and `ToYList`.

I could keep the old names and add readable aliases. That would leave two spellings of every call, and new code would keep using the short ones. A straight rename of the call sites is cleaner. It only works if every caller moves together, so I still need to check the rest of the project for remaining uses.

The rename must not reorder anything. In mode 1 the size is set before the centre, and in mode 0 the size is set before the location. Setting the centre depends on the current size, so order matters there. The fallback in mode 1, which centres at `minX, minY`, keeps its arguments as they are. For tests, I want to pin down the documented padding case: a ring spanning 0..40 with spacing 20 gives a width of 50 starting at -5. I also want a mode-1 node that ends up `spacing * 0.5` square, centred at the computed coordinate. Both should give identical results before and after the rename.